The developer command that sets up per-face material channels currently assigns a PBR render material to the brep object. The faces' channel indices therefore do not resolve through the object's own material. The object should use a document material whose channels map to the added material. The test should check that mapping.

Right now the command builds secondMaterial and registers doc.Materials[add_ix] as a channel on it with MaterialChannelIndexFromId(..., true). Then it throws that work away: it sets brepObject.Attributes.RenderMaterial to physMaterial. The per-face MaterialChannelIndex values end up pointing into a material the object never uses. My plan is to add secondMaterial to the document with doc.Materials.Add. The object's MaterialIndex then gets the returned index, and MaterialSource becomes ObjectMaterialSource.MaterialFromObject, so channel lookups go through secondMaterial. Setting RenderMaterial again would keep the mismatch.

The test currently asserts the render material name "Magenta PBR material", and that name no longer describes what the object uses. Instead I'll assert that obj.GetMaterial(true).MaterialChannelIndexFromId(Doc.Materials[0].Id, false) returns 1. I pass false so the check never adds a channel. A value of 1 matches the face indices, which alternate 1 and 0. The assertion that Doc.RenderMaterials.Count is 2 and the Lime diffuse check on Doc.Materials[0] stay as they are. Adding a material may change the document's material count, so any count checks elsewhere probably need a look.